When the runtime reports paths with "/" as the separator, the helpers that return our own file name, our folder and the temp folder break. The folder lookup searches for the last "\", finds none and fails. The temp path keeps its trailing "/", so the trailing separator is not stripped. Callers build paths with "\" and need these values in that same form on every platform. Separately, callers that just want to launch a process without waiting should not have to pass the wait flag and wait time.

Today the file-info routine takes the executing assembly's FileVersionInfo.FileName and returns it as-is for gmfiFileName. For gmfiPath it runs InStrRev on "\" and then calls Left(ParentPath, Pos - 1). If that name uses "/", Pos is 0 and Left is asked for a length of -1, which fails instead of returning the folder. The temp-folder routine assigns Path.GetTempPath() directly. The comment there expects a trailing "\" for the default strip to remove, so a "/"-terminated path comes back wrong. The rest of the code assumes "\" throughout, and the file helpers probably concatenate with "\" too.

I am normalising at the source rather than teaching each consumer to accept both separators. I replace "/" with "\" once, right after reading FileVersionInfo, and use that single normalised name for both the file-name and path cases so they cannot diverge. I apply the same replacement to the GetTempPath result before the empty check. On Windows these paths contain no "/", so the replacement changes nothing there. The other fields, such as LegalCopyright, are untouched.

For ShellEx, I make WaitFlg default to False and WaitTime default to 0. Existing calls that pass all five arguments behave exactly as before. A new call with only three arguments starts the process without waiting. Tests should check three things: gmfiPath on a "/"-separated location returns the parent folder with "\"; the temp path comes back with "\" separators and no trailing separator; and a three-argument ShellEx call compiles and does not block.